When another player draws in a shared session, the host's copy of their work should be in that player's chosen colour. Today a player can ask for a palette colour, but it is not clear that the host respects it: the copy may just take whatever colour the host's own tools use, and change when the host changes colour. Each player's marks should stay recognisable as theirs.

The session test already has bob send a full set of elements (waypoints, a circle figure, an icon and text), and the host builds a copy of them. It checks shapes, positions, the icon's animation event and the text, but never colour. So nothing stops the copy from taking the host's own tool colour. I want the test to pin down the real rule. Bob sends a colorChangedRequest carrying palette index 3 before the icon. Then the host changes its own colour with GameController.Instance.SetPlayerColor(1). The host's Local.ToolSettings.ToolColor must become GameplanScene.PaletteColors[1], while the vertex colour of bob's icon mesh stays PaletteColors[3]. Changing the host's colour after the icon exists is the important step. It shows the copy keeps the sender's colour rather than following the local setting at render time.

The colour request is sent before the icon on purpose, so the copy should already know bob's colour when the icon arrives. Probably the copy needs its own record of the sender's colour, separate from the host's tool settings, instead of recolouring things when the host changes. Reading the first mesh colour is enough for an icon. Other element types probably need the same treatment but still need a look. I also want the debug console's send command to accept enum member names and Vector3 values as x,y,z, so these messages can be sent by hand. An unknown enum name must fail to parse rather than throw.